In the kiosk terminal's colour palette code, the getter and setter use unhelpful names for the colour read from the stored palette: `palette` in one place and `str` in the other. Rename both so they say what the value is and match each other, with no change in behaviour.

The getter walks the palette keys for the current layout. It uses TryGetValue into a local called `palette` to decide between converting the stored colour and falling back to Brushes.Black. The setter compares each brush's converted string against a local called `str` and only writes to ColorPalette and sets HasChanges when the value is missing or differs. Both locals hold the same thing, the colour string stored for a key. Neither name says so, and `palette` reads as if it were the whole dictionary, which is easy to confuse with `colorPalette`.

I'll name both `storedColor`. The getter still converts `colorPalette[key]` rather than the out variable, and I'll leave that alone to keep this a pure rename with no logic change. Both locals are scoped to their own loop bodies, so the shared name can't clash. Nothing outside these accessors should be affected. Existing behaviour to keep stable: blank or missing entries come out as black, and HasChanges is set only on a real difference.